When an account is deleted and re-created under the same user name, the session still open under the old account is never closed, so the new account cannot log in. Meanwhile, a different account that happens to connect from the same IP address gets its session closed. Only the session of the replaced, same-named account should be ended.

`GetConnectedAccount` looks for the requested account among the open connections. If the account is not connected, it tries to find an "old" account that is blocking it, and it does this by comparing `RuntimeRemoteIpAddr`. That has two problems. A freshly added account probably has no runtime address yet, so the lookup is skipped exactly when an account has been replaced. And two unrelated accounts used from the same host, such as 127.0.0.1 in tests, count as the same account, so `IsUsedCurrentAccount` closes an innocent session.

What actually blocks a re-login is a session still open under the same user name. So I match `RefUserAccount.UserName` against the account's `UserName`, ignoring case, and drop the address precondition. I also update the German doc comment to match.

The lambda now dereferences `RefUserAccount` for each connection it examines until it finds a match. I still need to check whether `conns` can hold connections that are not yet logged in.

A test should cover both cases:
- A session of another account from the same address survives, and NOOP still answers.
- After deleting and re-adding "dev1", the old session is closed, and reading from it returns null.

The existing connected-user test probably also needs a NOOP after login before asserting, so the check runs only once login has fully completed.